A pod test still contains a leftover debug statement that appends the current game pod's state to a hard-coded file under /tmp every time it runs. This leaves stray files on the machine and clutters the test, and it fails on systems without that path. The test should only do its setup, act and assert, with no side-effect debug output.

In the invite test in PodTests, right after asserting that the GenericExpandingYesNoModal shows "Alf invited you to their team. Join?", there is a call to System.IO.File.AppendAllText writing "pod at ask: ..." to /tmp/dbg.txt. It logs whether GamePodController.CurrentGamePod is null, unsaved, or has a ParseObjectId. This was probably added to chase down state while debugging. It asserts nothing, leaves a file behind outside the test sandbox, and on a runner where /tmp does not exist it would throw and fail the test for no real reason.

The fix is simply to delete that line. If the pod state at that point matters, an Assert on CurrentGamePod would be the right tool, but I don't want to add assertions here that the test didn't previously make. Nothing else depends on the file, and the following PutRow setting podTotalFloobits to 25 and the tap on YesButton remain unchanged. The test's existing assertions already cover the behaviour.